The cancel log messages for incoming and outgoing streams print whatever `connectionInfo.ReadableStream` and `connectionInfo.WritableStream` render as. The output does not clearly identify which medium is being cancelled. The messages should show the medium identifier so cancellations can be traced to the right connection in the logs.

Today `CancelIncomingStream` and `CancelOutgoingStream` pass `connectionInfo.ReadableStream` and `connectionInfo.WritableStream` into `Log.WriteInfo` as the "medium" argument. Those are stream objects, or at least something other than a plain id. Their text form probably comes from ToString, which may be just a type name, so the log line does not say which medium was cancelled. I want to log the medium id directly, through `IncomingMediumId` and `OutgoingMediumId`.

Those properties may not exist on this class yet. If not, I add them next to the existing state, probably derived from `connectionInfo`. I need to check how that works when `connectionInfo` is null or not set up yet, since a cancel during setup or teardown should not throw just from logging. The rest of the cancel logic, such as the `RingBufferStream` handoff and `outgoingStreamExternal.CancelCurrentOperations()`, stays as it is. A test should check that cancelling each direction logs the expected id and does not fail when connection info is missing.